The priestess detail screen has no test for its lock flow. A user who opens a PvP priestess card, presses the lock button and then leaves the screen expects the lock to reach the server on close, and expects the card manager to keep the card the server sends back. Nothing checks this today, so a break in the close step, the request body or the handling of the answer would go unnoticed. I want a test that drives the screen the way a player does and pins down the request and the resulting lock state.

The test class already gives me an online session fixture: the masters, a login answer, the user's heroes and decks, and the common window. It also has the reflection helpers Set, F and Call for private state. The existing tests cover the hero growth screens, checking the user chara level, the grow status and item counts after a server round trip. Nothing yet covers the priestess detail screen, SceneMikoInfo, or how it sends UserPvpMedium LOCK when it closes.

Building that scene in a test takes more than new-ing it up. SceneManager.AddScene gives each scene a parent object named after its type and then calls Initialize. Its WAIT step finds its art in the GUI prefabs, and the test has none of those. So I want a small generic helper that does what AddScene does: it creates a GameObject named typeof(T).ToString(), constructs the scene and calls Initialize. Then it fills every private instance field that is still null and is a GameObject, a Transform or a concrete Component with a blank object. This lets the LIVE step run over real but empty objects, so I don't have to hand-build the prefab tree. Stubbing each field by name would tie the test to the screen's layout, and a generic fill covers other scenes later too. The helper must skip fields that Initialize has already set, and it must skip abstract component types, which AddComponent cannot create.

For the data, the title's CONNECT step needs the app config, so I queue an app_config_request answer with maxPvpCardNum and step the engine until both the user data and the app config are in. Then I take in a card list the way CONNECT does: I set DataManager.PvPCardList to one card, daId 77 and mdId 5001, with an empty ability list, and pass it to the PvP medium manager's UpdateByServerData. The screen probably reaches for the common menu, so I create a "Cmn_Menu(Clone)" object with CmnMenu and initialize it.

I skip WAIT and put the scene straight into its live state. SceneMikoInfoParam is not public, so I create it through Activator from the scene's assembly and set its pvpData to the manager's card 77. I also copy that card into mPvpData, set mStep to LIVE with Enum.Parse on the field's own enum type, and set mInfoType to 0. The PvP info panel looks for a "Btn_sns" child, so I parent a blank one under mMikoInfoPvp. Without it the live step would probably fail on a missing lookup.

Then I drive the screen like a player. I queue a user_pvp_medium_cmd answer whose changed card has lf 1, call the private ClickInfoMenuLock, then ClickReturn, then one Update so the close step runs. After that I step the engine until DataManager is no longer updating.

The test pins down three things. Exactly one user_pvp_medium_cmd is sent. Its body contains cmdType 2, both ability indexes at 0, and a target list of [77]. And after the answer, the manager's card 77 has lockFlag true. That last check covers both the toggle on close and the card manager taking in the server's copy. This is a test-only change, and no code outside the test class has to change.